The style comparison treats font and border theme colours as equal whenever their tint values share the same integer part. Tints are fractional values such as 0.2 or 0.4, so most lighter or darker shades of one theme colour look identical to the tool. Styles that really differ get merged or not reported, and the hashed text of a style loses the same detail. Both the hashing and the equality checks should tell apart any two different tint values, not only ones that differ by a whole number.

Right now FontToText and BorderToText write the tint into the buffer through an (int) cast. The border and font equality checks near the end of the file apply the same cast before comparing t1 and t2. A comment even states that this is known: 0.2 and 0.4 truncate to the same value and compare equal. Since tints are fractions, truncation throws away nearly all the information. Both paths agree with each other, so the hash and the equality test stay consistent, but they are consistently wrong.

The fix is to drop the int cast in all four places and use the Tint double directly. The null case still contributes -1. The colour type keeps its int cast, because it is an enum and the cast is correct there. I have to change the hash and the comparisons together. If only one changed, two styles could hash apart yet compare equal, or the reverse, and any grouping keyed on the hashed text would stop matching the equality checks. The stale comment must go too. A -1 sentinel is still fine, assuming real tints stay within a range that does not produce -1 exactly. I should confirm that assumption.

One subtlety: StringBuilder.Append(double) formats using the current culture. The text now includes a decimal separator, and I should check whether the hashed text is ever persisted or compared across machines. Tests should cover several cases: two fonts with tints 0.2 and 0.4 compare unequal and produce different hashed text, two borders with the same behaviour, identical tints still compare equal, and a missing ThemeColor still differs from a theme colour with tint 0.